On machines with a comma decimal separator, the default pixel-size query comes out wrong. The default value "2,5" is read as 2, so the ±5% LoPS window centres on the wrong size. The default should be read in the same local format the pixel-size list is written in.

When the document has a //SelectByPixelSize/Query node, the code builds a window 5 percent either side of strDefaultShownPixelValue and writes "LoPS >= … And LoPS <= …" into it. The value is parsed with Conversion.Val. Val reads only a leading number and always treats "." as the decimal point. The list values are written in the local number format, so under a comma-decimal culture a value like "2,5" parses as 2 and the query bounds drift. I'll parse the string once with StringUtility.ToDouble(…, 0) into a local value and take both bounds from it. I won't keep calling Val twice for each bound. A fallback of 0 keeps the old behaviour for empty or non-numeric input, a 0-to-0 window. I'm assuming ToDouble uses the current culture, which still needs a look.

The same Val-based window is built from PSValue elsewhere, so that spot gets the same treatment. The output still uses dPixelSize.ToString() in the current culture, which I'm leaving alone. A test should set a comma-decimal culture, feed "2,5", and check the bounds come from 2.5. It should also cover an empty string.